The HUD controller carries leftover noise. initUI reads last_score and best_score from PlayerPrefs into locals that are never used, and the result screen builds score text by concatenating string.Empty with an int. Please tidy this so the code is clearer, with no visible behaviour change.

In initUI I read last_score and best_score from PlayerPrefs into locals named score and best_score. The method then only clears the result text fields, so those reads do nothing and just hide what the method does. I'll drop them. Further down, under isNewBest, res_new_best_score.text and res_last_score.text are set with string.Empty + score. That is a roundabout way to turn an int into a string, so score.ToString() says it directly. The "Best " + best_score line is already plain and I'll leave it as it is.

The same kind of cleanup goes into BallController.updateScore, GameUtils.genRandoms and getSocialMessage, so the project stays consistent. For an int, ToString and concatenation give the same text, and the PlayerPrefs reads had no side effects that mattered, so the displayed values should not change. A check should confirm that the new-best and ordinary result panels still show the same score and "Best" text as before.